The Lengua1 minigame, where a flying player catches falling letter bubbles to spell a word, has no automated test, so regressions in its scoring go unnoticed. The test suite should play through one word by catching its letters in order and check that the word counts as right and a new word follows. It should then check that a wrong letter costs a fail and a life and makes the player fall.

The test class already drives other minigames through Play, Run and Engine.Step and checks totalRights, totalFails and HeartsController.actualLives, so Lengua1 should follow the same pattern. The scene and prefab builders for Lengua1 are being set up alongside this: a player with a BoxCollider2D, trigger bubbles carrying a value, and a spawner. That lets me touch bubbles by moving the player onto them rather than simulating input. Bubbles appear over time, so I poll with Run(0.2f) up to 100 times until one whose value matches the predicate exists. I zero the player's velocity, teleport it onto the bubble and step once so the trigger fires.

For the correct path, each expected letter comes from JugadaOf(level).respuestas at indicerespuestacorrecta[level.wordPos]. I re-read it every iteration because wordPos advances. After word.Length catches I expect totalRights to be 1 and pregunta to differ from the saved word, which shows a new round began. For the wrong path I catch any letter not contained in the new pregunta. The test should then pin totalFails at 1, lives at 2, and PlayerControlLengua1.falling true.